Street tiles only get a hidden "ContLine" marker between car lanes when the two car lanes sit right next to each other in the path string. If any other lane type, such as a bike or walk lane, lies between two car lanes, no line is made, even though the car lanes are still numbered k-1 and k. Every pair of consecutive car lanes should get its "ContLine<k-1>_<k>", placed midway between those two lanes, so layouts with mixed lanes work.

StreetTile walks the path string, counts lanes per type into k, and places node pairs at y for each band. The line is created only when the current char is Car and the previous char is also Car, and it goes at y - band/2, the boundary with the band just before it. That ties line creation to string adjacency, not to car-lane numbering. With a string like car, other, car, the two car lanes are numbered 0 and 1, yet ContLine0_1 is never made. Other code that probably looks lines up by these names would then find nothing. The doc comment also says "neighbouring", which is vague on this point.

I'll key the condition on k > 0 for Car, so every car lane after the first gets a line to the previous car lane. The position can no longer be y - band/2, because the previous car lane may be several bands away. So I track the y of the last car lane as I loop and put the line at the midpoint of the two lanes. For adjacent car lanes this gives the same position as before. It stays correct for any gap. I'll reword the comment to say car lanes k and k+1. A test should build mixed strings like car, other, car and assert that ContLine0_1 exists, lies halfway between the two car lanes' y, and has a disabled renderer. It should also check that a tile with only one car lane gets no line.